The castling check in the move code keeps its "every tried square is safe" result in a local called `lol`. The name says nothing about what it holds, so anyone reading the check has to trace the loop to learn it. Give it a descriptive name so the castling rule reads plainly. Behaviour must stay exactly the same.

The loop tries the king's move toward the castling side once for each step. On each try it makes the move with a mini move and asks `boardObj.IsInCheck` on `boardObj.Positions`. If the king is in check, it clears the flag, undoes the move and breaks. Otherwise it moves `toPos` on by `dir` and undoes the move. After the loop, a flag that is still true adds the short or long castle. So the flag means "no square on the king's path puts it in check", and `isPathSafe` says that directly. Only the name changes. The flag's start value, the break, the undo order and the choice between `AddShortCastle` and the long castle stay as they are.

The work around this file is the same kind of clean-up: `PawmSkip` becomes `PawnSkip`, `fatherPiece` becomes `fatherPos`, and the game-over colour names are renamed. This rename fits with those. The variable is local, so nothing outside the method refers to it. No new test is needed. Existing castling checks should still pass: castling is allowed when the path is clear, and refused when a square on the path is attacked.